The interstitial event handlers in the AdMob ads class have names that make the code hard to read. IsLoaded, IsClosed, IsLoadedFiled and IsShow read like boolean queries, but they are callbacks. One of them also carries the "Filed" misspelling. Their names don't say which ad type they belong to, although the banner handlers next to them do. I'd like these handlers named for the interstitial events they respond to, with "failed" spelled correctly, including in the debug log message. Behaviour must stay exactly the same. This is readability cleanup that goes along with similar naming fixes elsewhere in the project.

Right now the constructor subscribes four private methods to GoogleAdsManager's interstitial events, and the finalizer unsubscribes the same four. IsLoaded logs and immediately calls ShowInterstitial, because every loaded interstitial is shown at once. IsClosed and IsLoadedFiled log and reset isShowed to false. IsShow sets wasShowed. The names look like state predicates, not handlers. IsLoadedFiled copies the misspelled event name OnInterstitialFiled, and none of the four mentions interstitials. The banner handlers already follow the OnBannerX pattern, so the file is inconsistent.

I'll rename the four handlers to OnInterstitialLoaded, OnInterstitialFailed, OnInterstitialClosed and OnInterstitialOpened, which mirrors the banner handlers and the events they attach to. I'm deliberately leaving the GoogleAdsManager event names alone, misspelled OnInterstitialFiled and OnBannerFiled included. Renaming those is a wider change that touches the manager and any other subscribers, and that belongs in a separate pass. The local OnBannerFiled handler stays for the same reason. The failure log string changes to match the new method name. The other log strings keep their wording.

The main risk is subscription symmetry. The constructor's += and the finalizer's -= must reference the same method names, or a stale delegate stays attached. These methods are private, so nothing outside the class should call them, but a quick project search for the old names is worth doing in case something uses reflection or string lookups. Because three of the new names match the event names, those method groups look the same as the events on either side of the operator. That's legal C# and unambiguous here, since the events are accessed through GoogleAdsManager.

Behaviour must not change. A load still triggers an immediate show, close and failure both clear isShowed, and open sets wasShowed. A test should raise each GoogleAdsManager interstitial event and check those flag transitions and the show call. It should also check that after unsubscription none of the handlers fire. A successful compile already confirms that no direct code references to the old names remain.